The attendance download window fetches each device's logs through a routine whose name, sdk_User_GetUserAtt, does not say what it does. The per-device download should go by a name that says it downloads a device's logs, so the flow is easier to follow and maintain. Behaviour must stay the same.

There are two places in this file that hand one device at a time to sdk_User_GetUserAtt, and both pass the device, the options, the user table and the done table. The first is the sequential else-branch, whose result goes straight into output. The second is the parallel branch, which runs under semaphore.WaitOne and adds each audit while holding the lock on the list, so the audits end up in completion order. The work is being split into partial-class files, one of which holds several download passes of the window. In that layout, a name borrowed from an SDK user call hides what the routine actually does. I am switching both call sites to downloadDeviceLogs and keeping the same arguments, so that neither the semaphore handling nor the locking changes.

The routine's definition has to carry the new name wherever it lives. Any other caller of the old name in the project still needs a look, or the build breaks. Because the arguments and the return value stay the same, a test should confirm two things. In both the sequential and the parallel modes, each device still contributes exactly one audit string to output. In parallel mode, no audit is lost while the list is locked.